The leading Int32 in the opcode 7 message is named `Key` on `KeyedMessage`, but handlers treat it as a status result. The UDP proxy connect path checks whether it is non-negative to decide success. The sibling messages for opcode 5 and 2022 have the same confusion. Callers should see this field named as the result it really is, consistently across these messages.

Today `KeyedMessage` holds `Key` and an `Anchor`. It writes `Key` as an Int32 and then the anchor, and reads them back in the same order. `Read` overwrites `Key` even if the anchor read then fails. The only consumer I know of, `HandleProxyUdpConnect`, uses it as `0 <= message.Key` to decide whether to drop the resolver link and connect to the proxy. That is a success/failure result, not a key. `SequencedMessage` (opcode 5, same layout) and `BatchRecord` (2022) have the same problem with their `Sequence` field. The room join handler even logs that value in a warning on the failure branch. So I'm renaming all three fields to `Result`, and the constructor parameters and doc comments with them.

This is purely a rename. The wire order, the Int32 width and the overwrite-on-failed-read behaviour all stay as they are. I'm not adding an alias or a wrapper property, because the fields are internal and the callers can just be updated. Every reference has to change, and other users of these fields still need a check. A round-trip serialization test should confirm the bytes are unchanged, and that a negative `Result` still takes the failure branch.